When an adventure (story) episode is opened from a character episode or an event episode, the back panels are built from default values. Going back from the story then lands on the wrong character's episode list, or the wrong event's. Backing out should return the player to the list they came from, for character and event episodes as it already does for main episodes.

In the switch on epState, only the MAIN case calls InitStoryData, passing the storyMainEpisode entry for episodeId. That call sets partId and chapterId before backPanelOpts is built. The CHARACTER case builds StoryCharaEpisodeListPanelDisplayOption from this.charaId and this.charaEpisodeType without any initialisation, and the EVENT case builds StoryEventEpisodeListPanelDispayOption from this.eventId in the same way. The existing comment even says charaEpisodeType and eventId are still at their defaults at that point. So the back panels point at default IDs rather than the episode's own character or event.

The fix is to call InitStoryData in each case, passing the matching master table (storyCharaEpisode or storyEventEpisode) and the same skipEnd.Equals(1) flag, before backPanelOpts is constructed. I could instead set charaId and eventId directly in each case, but that would duplicate what InitStoryData probably already does per episode type. Whether it handles each type correctly, setting charaId and charaEpisodeType for character episodes and eventId for event episodes, is an assumption I still need to check in its overloads. I also need to check whether other story state set by InitStoryData was being skipped before. An episodeId missing from those tables would now throw at the dictionary lookup, so that case needs a look too.

A test should open a character episode and an event episode and assert that the back panel options carry that episode's character ID with its episode type, or its event ID.